The circle manager misbehaves in two ways while it is running. A callback added after StartCircle is never reliably polled, and adding one can break the running loop. Separately, StopCircle can hang when a queued write is still waiting at the moment the manager is disposed. Callbacks should be addable at any time and start being read, and stopping should always finish, with tests for both.

Right now the read loop draws one random offset per callback when it begins, matched by position. It then runs foreach over the live circleCallbacks list on every pass. If AddCircleCallback runs in the meantime, the enumeration can fail because the collection changed. Even if it gets through, the new callback has no offset. Nothing guards the list, so Shuffle, AddCircleCallbacks and ClearCircleCallbacks race with the loop too. I'll lock the list in all of those, and have each pass take a snapshot under the lock and iterate that. Before iterating, I'll top up offsets until it covers the snapshot. A concurrent collection is the other option, but positional offsets still need topping up, and Shuffle's in-place swaps fit a plain locked list better. Drawing fresh offsets every pass would destroy the phase spread the offsets exist for. If the list is cleared, offsets just stay longer than needed, which is harmless.

On the write side, cancellation from disposal is rethrown to end the write task without setting mre. Whatever waits on that event probably blocks forever, which keeps StopCircle from returning. Setting mre before the rethrow should release it.

One test adds a second counter after the first has been read, and waits for more than five reads on the new one. The other queues a write that blocks on the token, then checks that StopCircle returns within 5000 ms.